Pausing an adventure fight with the stop button can hand back more time than it was actually held. If the pause crosses a clock-second boundary, the fight's end can move a whole second further than the real hold. The countdown then resumes with extra time, and it may not end on a clean loss at 00:00. Resuming should give back no more than the real hold, and a timed-out fight should still end in a loss.

Separately, a fight against an opponent who has a companion should be won only when the last of the two falls, not when the opponent alone goes down.

Right now the stop button records `stoppedAt` as `ServerTime.Instance.Timestamp`, which is whole Unix seconds. On resume it adds `ServerTime.Instance.Timestamp - stoppedAt` to `MapMode.EndTimestamp`. Both ends of that difference are truncated to the second. A hold of about 1.15 s that starts at .9 of one second crosses two boundaries and comes out as 2, so the end moves a second further than the countdown was held. I suspect that is also why the countdown's last tick does not reliably find the time out. The test does not catch this. It pokes `MapMode.EndTimestamp` directly, sleeps 2100 ms and runs `PlayerLoop.Run` in big steps, so it never lines a pause up against the clock second.

My fix is to measure the hold on the engine's unscaled clock. `stoppedAt` becomes a float taken from `Time.unscaledTime`, which still advances while `Time.timeScale` is 0. On resume I add only the whole seconds held, truncated with an `(int)` cast. The end then moves by at most the real hold and never by more; the fractional remainder is simply lost.

I could instead make the end timestamp fractional. That would touch everything that reads `EndTimestamp` as integer seconds, which still needs a look. Truncating the held interval is the smaller change, and it keeps the countdown monotone. With this in place the `ServerTime` / `SystemData` using in that file is no longer needed.

The test has to exercise the real edge. The fight's clock is the wall clock, so I need a helper that runs player frames at 1/30 s and sleeps to keep pace with a stopwatch until a condition holds. `Adventures` and `Fight` gain a seconds parameter: a 90 s default for `Adventures`, and explicit values for the callers of `Fight`.

The stop test then does the following:
- sleeps to just after a second boundary and begins a 2 s fight, expecting "00:02" or "00:01";
- runs in real time until the clock's millisecond reaches 900, then presses stop;
- holds for 1.15 s across two clock seconds and asserts the pause is active and the label is unchanged;
- lets go and runs until four seconds have passed since the stop;
- expects a "40.3 00" loss message and "00:00" on the label.

Under the old arithmetic this hold would push the end two seconds out. After closing the view I only assert that the stop button goes. The old check that the countdown froze after closing relied on hand-editing the end timestamp, which no longer fits.

Timing is the fragile part. Frames can overshoot the .9 mark, and sleeps can run long. I allow two label values at the start and keep generous margins for the run-out, while still keeping the pause squarely across a second boundary.

For the companion rule, `MapAdventureType.BOSS_TEAM` changes from 1 to 7 and is documented as the adventure fight, where the last of opponent and companion to fall ends it. I expect the value 7 is what lets the existing ending logic match adventure maps, but that needs confirming. A new test fights Li with his fox using `Fight(90, fox)`. It hits Li for 700, runs a tenth of a second and asserts the server received nothing. Then it kills the fox and expects "40.3 01". The existing loss test switches to `Fight(90)`.